The presentation classes check data-access results and convert configuration values through several differently named one-off helpers: one for proxy errors, one for retrieve results, one for query results, plus private integer converters. Each spot does the same job in its own way, which makes the paging and overview code harder to follow and lets behaviour drift from class to class. I want every call site to use the one shared database-return check, plain framework conversion, and the plugin's proper event-raising entry point for overview fields. Nothing should change for users.

In this class, the grouping configuration reads GroupFieldSeq through GenericHelper.ObjectToInt32, but only after checking that the value is not DBNull. Both the paged retrieve and the extended retrieve call CheckDataProxyError with totalRows, errorResult and strErrorMsg, once before those values are copied into the retrieve arguments and once after. The overview handler builds a fresh GetOverviewFieldsEventArgs and passes it to _PluginQuery.GetOverviewFields. Sibling classes do the same checks under other names, CheckRetrieveResult and CheckQueryResult. The shared ParseDBReturn takes the same three values, so I can drop the per-class names and call it everywhere.

I am choosing direct substitution over keeping CheckDataProxyError as a thin wrapper around ParseDBReturn. A wrapper would keep the scattered names around, and the point is that a reader sees one routine. For GroupFieldSeq, Convert.ToInt32 is fine because the DBNull guard stays in front of it. In the sibling that reads FrozenColCount there is no such guard, and Convert.ToInt32 throws on DBNull. That probably needs a look if the column can be empty. For the plugin, I call OnGetOverviewFields instead of GetOverviewFields. This goes through the plugin's event-raising method, so subscribers are reached the usual way. I still need to confirm that its signature accepts the new args object.

I am leaving the double check around the argument copy as it is, because reordering it would change what callers see when the check throws. In the same pass, the other classes switch CheckRetrieveResult, CheckQueryResult and the query-completed notification to the shared names, and the column-width and visibility updates move to the new helpers. The comment in DataPage_GetAllData that names the check also has to be updated. Tests should confirm three things. An error result from the proxy still throws through ParseDBReturn. A DBNull GroupFieldSeq leaves the value at 0. The plugin still receives the finished field list.